On the project's data file tab, "View data file" and "Data statistics" do nothing useful when the data file is entered as a relative name. Such names should be read against the project's folder, so both buttons open the grid and the summary without error messages.

Today btViewDataFile_Click and btDataStatistics_Click pass textBoxDataFile.Text straight to File.Exists, and the view handler also passes it to CSVEditor.LoadFile. A relative name is therefore resolved against the process's current directory rather than the project's folder, so the check fails and nothing opens. ClusterProjectFile.ResolvePath already reads a name against the project's folder and keeps empty input empty, but it is internal. I'll make it public so the form can call it. The view handler should resolve the name once and use that result for the existence check and for the load, and the statistics handler should resolve it for its existence check. Reusing ResolvePath keeps the form's rule identical to the project code's rule.

The test J7 should set the data file to just the file name through SetDataFile, not a full path. It should press both buttons inside a ModalAnswerer and assert that no dialog captions were captured. It should then still find the CSVEditor grid with the expected "y" header.